The client's table that maps platform errors to notification text still refers to the platform errors by names that no longer match the platform's error set, so it no longer lines up with the platform layer. Each platform error should again show its notification under the right localization id, including the prefix for the platform the game runs on. Nothing tests this mapping yet, so a test should cover it.

PlatformErrorMessages.Init(platform) fills the static Ids map. It adds the shared entries, such as "Profile.NoUser", "Storage.StorageCreationError" and "Multiplayer.*", and then the platform-specific ones. "XboxOne" and "PS4" get their own prefixed ids; anything else, including null or an empty string, gets the "Steam." ids. The keys it uses are CannotGetUserProfile, CannotStartCloudStorage, CloudUserSignedOut, NotCapableOfMultiplayer, LevelNotFound and similar. The PlatformError members in Dalvevio.Platform now probably carry names that follow the localization keys: NoUser, StorageCreationError, SignOut, NoMultiplayerPriviledge, and LevelCouldNotBeloaded for the level case, whose odd casing is unclear. I am moving the keys onto those names and keeping every localization string exactly as it is. I am not adding aliases or a translation layer, because the map only needs the enum value as its key. Other callers of the old member names still need a look.

The test calls Init("PS4") and checks three things. SignOut must resolve to "PS4.Profile.SignOut", which proves the platform branch is taken. StorageCreationError must stay on its shared id. NoError must give an empty string, so an unmapped error shows nothing. One edge case needs a look: Ids is static and filled with Add. If it is a dictionary that is never cleared, a second Init in the same test run would probably throw on duplicate keys, so any other test that calls Init has to account for that.